In the supplier quotes window (frmPresupuestosProve), the supplier lookup does not work with the supplier's code the way this window needs. A quote should be tied to the chosen supplier's code, so that saving it and later building other purchase documents from it find the right supplier.

On load, frmPresupuestosProve fills slueNombre through objSlueGrid.CargarCliPro against "Proveedores" with "numCdProveedor" and passes False as the last argument. Judging by how the tests pick suppliers, that flag probably decides whether the lookup's value is the supplier code or the name. With False, this window probably holds a name where the quote logic wants a numeric code. Passing True makes the lookup value the code. The other purchase windows (albaranes, facturas, pedidos) are to be picked by name in the tests, so I leave their calls as they are and change only this form.

The tests need the matching update. The shared Elegir helper currently takes an Integer, so it has to accept either a name or a code. The quote test should stop setting EditValue on the BaseEdit directly and instead pick 12020 through the popup. The other windows should pick by "Proveedor NNNNN". The quote-to-document test should pin down that a quote saved under supplier 12020 is found when the document is built for "Proveedor 12020". I still need to check that the save and load code for quotes reads the lookup value as a code.